The per-band EQ view-model is still called EQBandViewModel. That breaks the shorter "Vm" suffix the codebase is moving toward for view-model class names. The type should be renamed so the EQ view-model, its Bands collection, its construction and its comments all use the consistent name. Naming then matches across the ChannelView broadcast details window and reads predictably for maintainers.

This EQ view-model builds NumBands band view-models, numbered from 1, through Enumerable.Range, and wraps them in a ReadOnlyObservableCollection. It exposes them through Bands and loads them under a single "Band" scope in LoadInScope. The element type appears in four places: the private bands field, the lambda that constructs each band, the public Bands property type, and the comment explaining why each band must tell itself apart by number. The request is purely to rename the band type to EQBandVm. Behaviour does not change. The band count, the numbering, the read-only collection and the scope names "EQ" and "Band" all stay as they are.

I rename the class itself, not add an alias or a subclass. A thin alias would leave two names for one concept and defeat the point. The class declaration and its file live elsewhere and need the matching rename. XAML DataTemplates, d:DataContext design-time types and tests that name EQBandViewModel probably also exist and need a look, because a stale reference in XAML fails only at runtime, not at compile time. A test should confirm that Bands still contains NumBands EQBandVm instances numbered 1 through NumBands, and that loading still targets the "Band" scope.